Some local variables in the tutorial code have misleading names. The one holding the sorting order for the tap hand is called "arrowLayer", and the array of key sprite renderers is called "arrowsKeys". Readers then assume these are about arrows or layers. They should be renamed to say what they hold, so the tutorial flow is easier to follow and safer to change later, with no change in behaviour.

In the tutorial action switch, a local int starts at 22. For TapToAttach it is overwritten with staticsOverSticker (65), and that value is then assigned to the hand's SpriteRenderer sortingOrder. The local is named arrowLayer, but it is neither an arrow nor a Unity layer. It is the hand's sorting order, so I'll call it handSortingOrder. In SetColorToKeys, the result of GetComponentsInChildren<SpriteRenderer>() is named arrowsKeys. I'll rename it to keyRenderers and keep the loop variable arrowKey as it is, since it still reads reasonably.

This is purely a rename of locals. Values, the TapToAttach branch, and the color and blinkTarget logic stay untouched. The same naming cleanup is going into other files (logicArea, firstSessionEver, maxTilt/tilt, elapsed), so the scope stays limited to locals and nothing public or serialized. There is no behaviour to test beyond compiling. A quick check that the TapToAttach hand still draws above the sticker is enough. I should also make sure no other uses of the old names remain in the method.